The ARM firmware update code reads the image size, version and checksum out of the firmware header using bare numeric offsets such as 0, 8 and 12, repeated in several places. It is hard to tell which field each read is meant to get, and if the header layout changes, or one spot is edited and another is not, the update could quietly use the wrong field. Header field positions should be named in one place and used the same way by every reader.

The update routine reads from `firmwareBytes` with `BitConverter.ToInt32` at fixed offsets. Offset 0 gives the image size, which is passed to `DiagHelper.storageOpenCommand`. Offset 12 is compared against the checksum the device sends back, and offset 8 is passed to `dataInstallCommand`, so it is probably the version. `ValidateImage` reads offset 0 again and adds `COMMAND_CODE.IMG_HEADER_SIZE`. Nothing at these call sites says which field each number means. That is why they can drift apart: the size is read the same way in two places that could change separately.

`COMMAND_CODE` already holds `IMG_HEADER_SIZE`, so I'll add `IMG_IDX_SIZE`, `IMG_IDX_VERSION` and `IMG_IDX_CHECKSUM` there and cast them to int at each read, as that existing value is used. Local consts in this class would be an alternative, but the header layout belongs with the other image constants. The new values must match the current offsets exactly (0, 8 and 12) so the behaviour does not change. I'll check that no other enum member already uses those numbers in a way that clashes, and search the rest of the project for the same literal offsets. A test should feed in a known header and check that the size, version and checksum come out the same as with the old literals, and that `ValidateImage` still returns -1 when the size does not match.